DocumentStore's cache and bookkeeping fields keep their state in unnamed tuples, such as a revision paired with a value or a count paired with a time. Readers then have to work out what Item1 and Item2 mean at each use, which makes the code hard to follow and easy to misread. The same is true of a couple of private helpers that return tuples. I want every one of these tuple types to say what each part means, so the fields explain themselves. Nothing the store does at runtime should change.

DocumentStore holds a lot of cached state in fields typed as plain tuples. A few examples are `_correctionRules` as `(string, IReadOnlyList<CorrectionRule>)`, `_caseRouteLoads` as `(long, Lazy<HeldCaseRoute>)`, `_rescoreRetries` as `(int, DateTimeOffset)`, `_appliedLearning` as `(int, int, long, TypeProfileTuning)` and `_boundaryLearningRun` as `(Task, CancellationTokenSource)?`. The declaration gives no hint of what each slot is. Anyone reading a use like `entry.Item1` has to trace the writer to learn whether it is a revision, a version, a signature or an evidence key. The four-element `_appliedLearning` and the three-element `_removedFieldIds` are the worst, because two longs or two ints sit side by side and are easy to swap.

I plan to add element names to the tuple types in the field declarations and leave the fields themselves alone. C# tuple element names exist only at compile time and map onto the same ValueTuple, so assignment, equality, dictionary storage and ConcurrentDictionary updates behave exactly as before. Each name should reflect what the slot really holds: Revision, Version, Signature, Key or Evidence for the freshness stamp, and Rules, Record, Hold, Holds, Proof, Comparison and so on for the payload. For `_openForReview` I'll use DocumentId and SinceUtc, and for `_ownStartupWrites`, Start and End. I'll take the payload names from how the values are built and used, not guess from the type name, and check where I'm unsure.

The code suggests another route: replace the tuples with small private record structs, such as a cache-entry type generic over the payload. That would also give names. But it adds types, changes every construction site and brings in a second idiom next to the tuples the file already uses. Naming the elements gets most of the clarity for the cost of the declarations alone. Existing `ItemN` accesses and positional deconstruction still compile, so I can move uses over bit by bit.

Some spots need care. Inner tuples used as dictionary keys, like `(string, string)` in `_fieldRuleGroups` or `HashSet<(string, string)>`, I leave unnamed, because they are composite keys. The nested `(long, List<DedicatedAnswer>, TeachingProof)` inside `_fieldProofs` also stays unnamed for now. I won't rename tuples I'm not touching here, such as `_typeNameHistory`, `_ledgerContexts` or the tuple inside `_routesReadings`. Names on an inner type argument such as `IReadOnlyList<(LayoutSnapshotEntry, HashSet<string>)>` are not needed either. Tuple names do not take part in type identity, so any method that takes or returns these tuples still matches without changes. A mismatch only raises a warning when a literal gives names that differ from the target's.

Methods in other partial files of the same class that return related tuples should follow the same pattern, so their callers get names too. `ReadTypeHintSnapshot` should return `(Examples, Tuning)`, which probably matches what `_appliedLearning`'s Tuning or the layout memos hold. `DoubtedLayoutsUnlocked` should return `(Candidates, Members)`. I still need to go through the rest of the partial class for places where a tuple literal is assigned with names that disagree with the new ones. The compiler warns about that, and such a warning probably points at a real mix-up.

There is no behaviour to test, so the bar is that the project builds with no new tuple-name warnings and the existing store tests pass unchanged. If any test reaches these fields by reflection, it should still see ValueTuple with Item1 and Item2, because the element names do not exist at runtime. That is worth confirming when I run the suite.